The admin edit pages (page modify, news add/modify, admin, pay type, carriage, page list) are hard to read. Values that are already strings get `.ToString()` called on them again. Query-string ids are parsed through the same redundant conversion. In the page-modify handler, the record loaded before the update is held in a variable called `title`, which reads like the page title rather than the stored record. Some comments only restate what the next line does. I'd like these pages tidied so they read plainly and say what they mean, with no change in how any form loads, saves or handles icons.

The page-modify code-behind reads the `id` query string in both `Page_Load` and `Button1_Click` with `int.Parse(Request.QueryString["id"].ToString())`. It then fills the model from text boxes with `txtTitle.Text.ToString()`, `content.Value.ToString()`, `ddlPid.SelectedValue.ToString()` and similar calls. Each of these is already a string, so the extra call adds noise and does nothing else. Before `bll.update`, the handler fetches the stored record into a local named `title`. It uses `title.icoPath` to find the old icon and delete it when a new one is uploaded or `chkDelPic` is checked. Otherwise it copies `title.icoPath` back onto `mdl`. The name `title` is misleading, because it holds the whole old `Model.contentPage`.

The fix is naming and trimming, not logic. I'll rename that local to `oldMdl`. It sits next to `mdl` and says plainly that it is the pre-update copy. The comment explaining why it is read before the update already exists and stays. I'll drop the redundant `.ToString()` calls where the receiver is a plain string property or indexer. I'll also remove comments that only narrate the code: the class summary about per-request Bll objects, the note on how `id` parses, the remark about both script tags being written inside one branch, and the note on the posted radio values. The branch comment on a missing record stays.

The call sites with an actual null concern are the query-string reads. Each one sits inside a `Request.QueryString["id"] != null` check, so passing the string straight to `int.Parse` or `long.Parse` behaves the same for every value that reaches it. A non-numeric id still throws a `FormatException` as before. An empty `SelectedValue` still fails in `int.Parse`. The text box `Text` properties should not return null. `content.Value` is probably never null either, but that is worth a quick check on the rich-text control. I won't touch the two `Request.Form[...].ToString()` reads or `oldMdl.icoPath.ToString()` in this pass. There the receiver can be null or of unclear type, and removing the call could change how a failure shows up.

The same cleanup belongs on the sibling pages so the admin area stays consistent. The news add and modify handlers have the same `.ToString()` chains, and both have a stray `; ;`. In the pay type and carriage edit pages, a new model is created and then immediately overwritten by `bll.getContent`, so I'll collapse that into one declaration. The admin edit page names its model `aa`, which I'll rename to `mdlObj`. On the page list, the `pId` comment shrinks to what the parameter is for. Other pages probably have the same pattern and deserve a look while I'm at it.

I'm keeping the structure as it is on purpose. I could pull out a shared helper for reading the id or for the old-icon deletion that repeats across branches. That would move behaviour around and widen the review. Here I want every edited line to be obviously equivalent.

A test should pin down that nothing observable moves. Loading the page with a valid id fills the form and writes the radio-state script. Loading with no id or an unknown id leaves the form empty. Saving with a new upload deletes the previous icon file and stores the new path. Saving with `chkDelPic` checked deletes the file. Saving with neither keeps the stored `icoPath`. The news, pay type, carriage and admin edit flows should round-trip their fields exactly as before.